The printing base class tracks its running vertical cursor in a property named HeaderHeigthInDots. The name is misspelled, and it suggests the header's height when the value really marks where the next element goes on the page. Give it an accurate name across all report printers so layout code reads correctly.

In AbstractPrinter, HeaderHeigthInDots is not really a header height. CreatePage resets it to the top margin, and each header or title bar moves it down. AddControlToPage places each control at its value and then adds the control's ActualHeight. The positioned overload raises it with Math.Max. Printers like the cover page and this receipt slip also set it directly, and the judge plan reads it to size its grid. In this file, the receipt is placed 20 dots below the middle line by assigning the cursor outright. The misspelling and the wrong meaning make code like that confusing to read. Renaming it to CurrentTopInDots matches how it is used. I prefer that to adding a second alias property, which would leave two names for one piece of state.

Because this is a public property, every reader and writer must be renamed together, doc comments included. That covers this slip printer, the table printers, the cover page and the judge plan, and probably other files I still need to check. The behaviour must not change. The private pageHeaderHeight stays as it is. A useful check is that a sample report's page count and element positions are the same before and after the rename.